Several interop helpers in Module1 have names that say nothing about their purpose. The accessor for the float at offset 60 of a PhysicsMesh is named after its offset, not its meaning. It is in fact the mesh's spring constant: geometry setup writes `k` into it, an entity property reads and writes it, and a test checks it. The node-list helpers and the iterator comparison use the unclear prefixes "Fa" and "Fd". Readers cannot tell what these helpers are for. I want descriptive names, with behaviour unchanged and every caller updated.

The helpers in question are thin pointer wrappers. GetMeshScalarAt60 returns a float pointer at byte offset 60 of a PhysicsMesh. The geometry setup code stores `k` through it right next to `_vertexMass`, `_n`, `_R` and `_T`. An entity property exposes it as a getter and setter, and a test expects 50 after setup. From that usage it is plainly the mesh's spring constant, so I'm renaming it GetMeshSpringConstant. The node-list group is GetFaNodeLinkPointer, GetFaNodeNextLink, DeallocateFaNode, DestroyFaNodePointer, DestroyFaNode, DestroyFaNodeRange and ReleaseFaNode. These read a link at offset 0 and a next link at offset 4, free the node with delete, or do nothing. CompareFdIterators returns true when two const iterators differ. "Fa" and "Fd" are opaque. These appear to work over nodes that hold paired entries, so I'm switching them to a "Pair" prefix: GetPairNodeLinkPointer, DeallocatePairNode, ComparePairIterators and so on.

I'm only renaming, not changing any bodies. The offset arithmetic, the empty destroy stubs and the iterator comparison logic all stay exactly as they are. I considered adding a named field to PhysicsMesh at offset 60 instead of keeping an accessor. That would touch the struct layout, which other code depends on, so a descriptive accessor name is the lower-risk step. For the same reason I'm keeping the node helpers as static functions rather than folding them into NodeListStorage.

Every call site has to move in step. For the spring constant those are the geometry initialisation in Engine, the entity property getter and setter, and the test in Engine.Tests. The node-list helpers and ComparePairIterators probably have callers elsewhere too, likely in list traversal or teardown code. I still need to search the project for each old name so nothing fails to compile. There is no overload or alias to worry about, since each old name maps to exactly one new one.

Tests should pin behaviour, not names. The existing assertion that the value read through the accessor equals 50 after setup covers the spring constant path, and it just needs the new name. A round trip through the entity property, set then read back, would confirm the offset is unchanged. For the iterator comparison, any existing test should still show false for equal positions and true for differing ones.